The link-style control allocates a new Font on every mouse move while the cursor is inside it, and again each time the default style is restored, even when the style is already correct. That causes needless allocations and property churn. Font objects should be replaced only when the style actually needs to change.

Right now, when the mouse-move handling decides the pointer is inside, it unconditionally assigns `new Font(this.Font, FontStyle.Underline)`. The existing comment even admits a new Font is built on every move. `SetDefaultTestStyle` does the same with `FontStyle.Regular`. Every assignment to `Font` probably raises change handling and layout or repaint. The old Font objects are left for the finalizer rather than disposed. So hovering generates a steady stream of GDI objects for no visual difference.

The simplest fix is to check the current state before building a new Font. On hover I test `this.Font.Underline`. On reset I compare `this.Font.Style` against `FontStyle.Regular`. Checking full style equality on reset matters: a bold or otherwise non-regular font still gets normalised, which matches what the code does today. On hover, though, the check is only for underline. If the font is already underlined along with other styles, it is left alone rather than reduced to underline-only as before.

I'm not adding a cached pair of fonts because it would bring lifetime questions. ForeColor and Cursor are still set every time, since those are cheap value assignments.

A test should confirm that repeated hover or reset calls keep the same Font reference. The visible style must still toggle correctly.